Several identifiers across the game scripts are misspelled or named against convention: "Enengry" and "Enegry" for energy, "canceUI" for cancelUI, and an underscore-prefixed local in the map loader. This makes searching and reading harder. Consistent, correctly spelled names are wanted, with no change in behavior.

In the map-building loop of ObjectManager, a random index picks a prefab path built from stageType and that index. The loaded object is stored in a local called _mapItem. It is null-checked, and then either the error is logged or the object is placed at z = i * 100. The leading underscore is the prefix this class uses for fields such as _instance and _mapRoot, so the local reads like a member. I am renaming it to mapItem. Behavior stays the same: the same load call, the same null check, the same log text and the same position. A simple rename is enough, since the local never leaves the loop body.

The same cleanup covers the public UserManager methods GetEnengryMax and CheckEnegryMax. Renaming them means every caller has to change too: MainUI, SkillCellUI, UserManager itself and JobTests. A project-wide search should confirm that no other references remain. The existing tests on the energy text and the max value should still pass without any change to the values they check.